The paginated traffic reports that group their rows (by status, client, department, state or order) show the wrong total record count. The grid's totals and page count do not match the rows it actually lists. Sometimes the figure looks like the size of a single group, and with no matching data the count can fail outright. Each report should give a total equal to the number of grouped rows it returns for the chosen dates and filters. The paging controls depend on that number, and users rely on them to browse the reports.

In each of these report methods, the row count comes from joining `strSqlCantidad` with `strSqlFrom` and running the result through the command that fills `cant`. `strSqlCantidad` is probably a `SELECT COUNT(...)` head. Every `strSqlFrom` ends in a `GROUP BY`: `ot.Estado`, `ot.GesClienteId`, `ta.GesDeptoId`, `est.Id`, or `ot.Id` in the per-client variant. With a GROUP BY, the count is computed once per group, so the query returns one row per group, each holding that group's size. Reading the first value gives the size of one arbitrary group, not the number of groups the listing shows.

The grid paginates over grouped rows, so the total it needs is the number of groups. The cleanest way to get that without touching the grouping logic is to keep the current count query as it is and wrap it: `SELECT COUNT(*) FROM ( ... ) AS grupos`. The inner query still yields one row per group, and the outer count counts those rows. MySQL requires an alias on a derived table, so the alias is needed. The parameters inside, such as `@FechaFin`, `@ClienteId` and the start date, stay in the inner text and should bind as before.

I considered rewriting each `strSqlCantidad` as `COUNT(DISTINCT <grouping column>)` and dropping the GROUP BY from the count path. That would force me to split `strSqlFrom` differently for the count and the data queries in nine places. I would also have to keep the distinct column in sync with each GROUP BY by hand. Wrapping is a uniform one-line change per method and follows whatever grouping the query already has, including any HAVING clause. The cost is a derived table, which is acceptable at report scale.

An edge case is an empty result. Right now, no matching rows means no groups, so no row comes back and the scalar is probably null. That likely throws or needs special handling when converting to `int`. With the wrapper, the outer `COUNT(*)` always returns exactly one row, and it is 0 when nothing matches, which is what the grid expects. I still need to check how `cant` is read. MySQL returns COUNT as a 64-bit value, so the existing conversion must tolerate that, as it probably already does.

I also need to look at whether `strSql` gets appended to after this point, for example a search condition built from `busqueda` or an ORDER/LIMIT. Anything appended after the closing parenthesis would land outside the derived table and break the SQL or change its meaning. If a filtered count is built elsewhere by the same concatenation, it needs the same wrapping. The nine methods share the pattern, so I am applying the change to all of them consistently.

A test should seed data that falls into several groups of different sizes within the date range. It should then assert that the reported total equals the number of groups and not any single group's size. It should also check that a range with no data yields 0 without an exception. For the per-client variant grouped by `ot.Id`, the total should equal the number of distinct orders for that client.